The grid hint overlays pick which tryte codes they show for by comparing against bare special-id numbers such as 11, 12 and 13. They also use misleading names, like hex_height for a square cell spacing. Readers can't tell what each check means. The checks should name the tryte kind, and the spacing names should describe what the values are.

In TryteGridHintBitSmall, OnTryteChanged shows the overlay only when the selected tryte's _special_id is non-negative and equals 13. The comment says only that id 13 shows it, not why. The sibling overlays do the same with 12, and with "< 11" for the small-small case. I'll compare against the TryteManager.TryteBits enum, casting kBitSmall to int. That keeps the behaviour identical as long as kBitSmall's value is 13. The other overlays need the same treatment: kCellLarge and kCellSmall. I need to check that the enum exists and that its values line up with these numbers, otherwise overlays will stop appearing for the right codes.

In OnSizesSetUp, the rounded value from GetPixelWorldUnitSize(4,8) times dist is called hex_height. That is wrong for a square grid, so I'm renaming it cell_spacing. The same spacing variable gets that name in BitLarge and CellLarge. In the small grids, cell_width_large_world and lyne_width_large_world become the _small names. These are renames only, so the layout numbers don't change. A check should confirm that each overlay still activates for exactly the same special ids as before.